Across the presentation, sim and UI code, fixed-point constants like one half and two are still written as raw bit patterns such as SimScalar.FromRaw(2147483648L). You cannot tell what value they stand for without working out the fixed-point scale, so the lane-width halving in the Lich telegraph and web drawing is hard to review. These literals should read as the named values they are, and nothing should behave differently.

In this file the Lich trace telegraph, the web strike and the web lane fade each compute a half width by multiplying a tuning width by SimScalar.FromRaw(2147483648L). That raw value is probably 0.5 in a 32.32 fixed-point format, since other places use 4294967296 where they mean One. SimScalar already exposes Half, and the tuning table already uses it for FlowCellSize. So I'll use SimScalar.Half in these three spots. I won't introduce a local constant, because the named member says the same thing and the other telegraph files can share it. Raw 8589934592 becomes SimScalar.Two and raw 0 becomes SimScalar.Zero, in the spiral code and the tuning table.

The main risk is a named member whose raw value is not the literal it replaces. That would change hit widths or arena reach without any visible sign, so I need to check Half, Two, Zero and One against their raw definitions. The float casts and the multiply order stay as they are, so the drawn widths should come out bit-identical. A test should pin SimScalar.Half.Raw to 2147483648, Two to 8589934592 and One to 4294967296, and check that the Lich web width times Half equals its old product.